When the edge service runs behind a reverse proxy with forwarded headers enabled, the auth gate and the HTTPS redirect see the proxy's own connection address and scheme instead of the client's. Behind a proxy that terminates TLS, requests therefore look like plain HTTP and get redirected, and the auth gate works from the wrong remote address. Both should see the forwarded values from trusted proxies. Separately, the one-shot startup pull that checks whether the local database is empty should obtain its database context in a way that respects the context's registered lifetime.

Right now the pipeline calls UseAuthGate right after request logging. The HTTPS block (UseHsts, then UseHttpsRedirection) comes next, and UseForwardedHeaders is registered last. The comment next to UseForwardedHeaders even says so: the auth gate and the redirect see the connection's own address and scheme, not the forwarded ones. ASP.NET Core middleware runs in registration order, so rewriting the scheme and remote IP after those two components have run does nothing for them. Behind a proxy that ends TLS and forwards over HTTP, the redirect sees "http" on every request and redirects even when the client already used HTTPS. Whatever the auth gate reads from the connection, probably the remote IP, is the proxy's address.

The fix is ordering, not new logic. I'll move the forwarded-headers block so it runs first, then the HSTS/redirect block, then UseAuthGate. HSTS stays ahead of the redirect so redirected responses still carry the header. I'll keep the startup guard that refuses to start when forwarded headers and HTTPS redirection are both on without TrustedProxies. Once forwarded headers feed the redirect and the gate, that guard matters more, because an empty KnownProxies list leaves it unclear which sources are honoured. I'll rewrite the comment to describe the new order. Request logging stays where it is, ahead of forwarded headers, so the logged request scope probably still reflects pre-forwarding values. I'm not changing that here.

The startup pull resolves EdgeDbContext straight from app.Services, which is the root provider. A DbContext is normally registered as scoped. Resolving it from the root either throws under scope validation or keeps one context alive for the app's lifetime. I'll resolve it from a scope created with CreateScope instead. The rest of the pull keeps using db the same way. Whether that pull also hands the context to other services still needs a look.

Tests should cover a few things. With forwarded headers and HTTPS redirection on and a trusted proxy configured, a request from that proxy carrying X-Forwarded-Proto https must not be redirected. The same request without the header must be redirected. The auth gate must see the forwarded client address when the request comes from a trusted proxy, and the proxy's address when it does not. Startup with an empty database must run without a scope-validation error.